When a board is solved, the level leaderboard in Play Games seems to get the player's previous best level, not the one just reached. After clearing level 1, the leaderboard should show 1. Players' rankings should match the progress they have actually made.

In the completion callback inside AnimateAddScore, GPApi.SubmitLeadersLevel() runs right after CheckCompleteSessionAchievement(). The score, diamond and OnLevelCompete events only fire after it. Vars.MaxLevelReached is probably updated by a listener on GameEvent.OnLevelCompete. If so, the submit reads the best level before the finished level is counted, and the leaderboard always lags one level behind. I could pass m_LevelNum into the submit, or set MaxLevelReached right here. Both would copy the "best level" logic out of the handler that already owns it. Moving the submit call to after OnLevelCompete.Invoke is the smallest fix and keeps one source of truth.

SubmitAchievevementCompleteLevel stays where it is. It still needs a look in case it also reads something the events change. CheckCompleteSessionAchievement stays first. A test should launch past the tutorial, solve the first board, and then check two things: MaxLevelReached is 1, and the LEADERBOARD_LEVEL_ID score recorded by PlayGamesPlatform is also 1.